The AdapterMonitor management code has small bits of clutter. Expose builds a local only to return it, and AddCommandHandler goes through a Type variable and a cast to create a handler. Several command handlers also read the engine into a local they never use. Tidy these so the code reads plainly and compiler warnings about unused variables go away, with no change in behaviour.

Expose puts a new AWiCMgrManagement into a local and then returns it, so the local adds nothing. AddCommandHandler<T> gets typeof(T), passes it to Activator.CreateInstance, and casts the object back to T. The generic Activator.CreateInstance<T>() does the same job in one step with no cast. Its failure mode should be close, because both need a public parameterless constructor, but the exception type may differ a little, so that is worth a look. I am not adding a new() constraint. That would also work, but it changes the method signature for every caller, and the generic Activator call keeps the existing where T : IAWiCMgrCommandHandler constraint as it is.

In several handlers, ProcessCommand assigns managementContext.Engine to a local (eng or engine) and never uses it. I will drop those assignments, after checking that reading Engine has no side effect those handlers rely on. Tests only need to confirm that the registered handlers still get created and that Expose still returns a disposable management instance.